The DataLen setter copies the incoming value into a local variable for no real reason, which makes a short setter harder to read. Tidy it up so the code reads more directly. Behaviour must stay exactly as it is: the same length clamping and the same resizing of HexByteData.

Today the setter copies `value` into `length` and then works only with that copy. It caps the length at 8 when it is above 8 and FD is off. Otherwise, when the length is not one of `Lengths.DefaultLengths`, it falls back to 8. It then stores the result through `SetProperty` with `CreatePropertyChangedAction()` and truncates or zero-pads `HexByteData` to that length. The copy adds nothing, because C# lets a setter reassign its implicit `value` parameter. I will drop the local and use `value` throughout.

The main risk is changing the logic by accident, so I keep the if/else-if order exactly. When the first branch clamps to 8, the default-lengths check is skipped. With FD on, a length that is not a default length still becomes 8. Tests should pin this down: with FD off, 12 becomes 8; going from 3 bytes to a length of 8 appends five zero bytes; and a shorter length truncates `HexByteData`.